The `RemoteClientTupleImpl_Stub` declaration in `visad.cluster` names `RemoteClusterData` and `RemoteClientData` under the wrong namespace (`visad`). Those interfaces belong to `visad.cluster`, so the type does not resolve. The stub's interface list should name the right types so it builds and stays consistent with the other cluster stubs.

Right now the partial class `RemoteClientTupleImpl_Stub` lists `global::visad.RemoteClusterData` and `global::visad.RemoteClientData` among its base interfaces. The sibling stubs place these two interfaces in `visad.cluster`. The `Implements` attributes there say `visad.cluster.RemoteClusterData` and `visad.cluster.RemoteClientData`. So these references probably do not resolve, or at best they point at the wrong types. Because the names are `global::`-qualified, they cannot fall back to the enclosing namespace.

The fix is to qualify both as `global::visad.cluster.*` and leave the rest of the list alone. `Thing`, `Data`, `RemoteThing`, `RemoteData`, `TupleIface` and `RemoteTupleIface` stay under `visad`. The related stubs are being corrected the same way: some had `visad.cluster.Thing` or `visad.cluster.RemoteField` wrong in the other direction. Every partial part of this class should agree on the same interface list, so the other parts still need a look. The check that matters is that the project compiles and that the stub is assignable to `visad.cluster.RemoteClientTuple`, `RemoteClientData` and `RemoteClusterData`.